The border calls in the report sheet layout pass bare numbers for line style, weight and edge, and the comment on the style even calls it a dashed line when it draws a double one. Make these calls readable and type-checked, without changing the borders the sheet gets.

Each SetBorderLines call here passes -4119, 2 and 9 or 10 as plain integers. In the Excel interop enums, -4119 is XlLineStyle.xlDouble, 2 is XlBorderWeight.xlThin, 9 is XlBordersIndex.xlEdgeBottom and 10 is xlEdgeRight. So the "破線" (dashed) comment is wrong: these calls draw a double line. The "細線" (thin) comment on the weight is correct. A reader can't see any of this without looking up the constants, and nothing stops a style value from being passed where an edge index belongs. The fix is to use the named enum members: the bottom borders across columns 1–55 and the right border on column 27 take xlDouble, xlThin and the matching edge. I drop the misleading dashed comment and keep the thin one.

Fixing only the comments would leave the mix-up risk in place, so I prefer changing the types. SetBorderLines probably needs to accept these enum types instead of int. Its definition and every other caller still need a look. The other report sheets that pass -4119 or a cast (int)Excel.XlLineStyle.xlDouble should move to the same form. A test, or a check of the generated workbook, should confirm the same cells still get a thin double bottom border and a thin double right border on column 27.